The main menu's Enter PreAuths and Manage Modifiers items don't open anything, so users can't reach the pre-authorisation entry form or the modifier maintenance form. Separately, when claims are copied for a member with several dependants, detail lines end up grouped under the wrong dependant, and the first line of the next dependant can be skipped. Both menu items should open their forms, and every copied line should stay with its own dependant.

The menu work is small. Enter PreAuths should open a new frmPreAuth on each click, the same way the claim item opens its form. I give it a Tag of "2", which that form probably reads as a mode, so how frmPreAuth uses its Tag still needs a look. Manage Modifiers should open a new frmAddModifier. frmPreAuth is also being fixed in parallel: its grid KeyDown gets wired up, its validators accept a Nothing event argument, and copied detail lines get their PA_Number and bound columns filled. So the form should be usable once it is reachable.

The copy routine is the real bug. Inside the inner While, which walks one dependant's claim detail rows, the Else branch reloads DepNo from row lenClaimDetail whenever the total-claims bound hasn't been passed. DepNo then probably follows the rows into the next dependant instead of marking where this dependant's group ends, so lines get mixed. I'm dropping that reassignment so DepNo stays fixed for the group. When the While stops, lenClaimDetail has probably already moved onto the next dependant's first row, and the surrounding For's Next would step past it. So I step lenClaimDetail back by one after the loop. That still runs when the bound check zeroes lenTotalClaims and exits, which I should confirm is harmless for the last group. A test should copy a member with two dependants, each with several lines, and check that every line is copied once, under the right dependant, including the second dependant's first line.